The TTS voice manager builds the path to TTSSetting.xml from the program's base directory instead of the application's configured config folder. If the config location is ever changed, TTS settings are read from the wrong place. The manager should read them from the same config folder as everything else.

Right now the settings loader hardcodes its location. It joins AppDomain.CurrentDomain.BaseDirectory, "Config" and "TTSSetting.xml". A comment even says this is meant to match what UiServices.Path.ConfigPath gives. That duplication is the problem. The two agree only as long as ConfigPath happens to resolve to the Config folder next to the program. If that ever changes, for example to a per-user or relocated folder, the TTS loader quietly looks in the old spot. File.Exists then fails and every field stays at its default, with nothing logged, because a missing file is treated as normal.

So I'll build the path from UiServices.Path.ConfigPath directly, import WelneTro.Services, and drop the comment, which would no longer be needed. I'm not adding a local helper that mirrors the rule, because that just moves the duplication somewhere else. The missing-file, missing-element and bad-integer behaviour stays the same, and so does logging on a load error. One thing still needs a look: whether UiServices.Path is initialized before this loader runs. A test should point ConfigPath at a temporary folder and check that values from TTSSetting.xml there are picked up.